The map's location pins and close button are built at runtime inside GlobalMap.Awake whenever the hierarchy lacks them. This mixes scene construction into gameplay code. The map's children belong with the rest of the scene setup in Scenes, so GlobalMap only handles open and close state.

Right now GlobalMap's Awake checks whether any Location exists among its children, including inactive ones. If there is none, it creates 39 pins, indices 0 through 38, named "scene" and "scene01" onward. They are laid out in rows of eight, and each gets a SpriteRenderer, a BoxCollider2D, a Location with nameLevel set, and a HintMap marked ready. It also adds a map_close child with CloseMap when none exists, using a private AddChild helper. This is scene construction living in a MonoBehaviour, and it is guarded by runtime checks that only exist to avoid duplicating authored content.

The Scenes builder already creates the GlobalMap object with Make, so the pins and close button can be made there as children of the map, at the same positions and with the same components. After that, Awake only needs to handle DontDestroyOnLoad, reset Open and Opened, and move to HidePosition, and AddChild goes away. One thing to keep in mind: a GlobalMap placed anywhere other than through Scenes will have no pins. A test should confirm that the built map has 39 Location children with the expected nameLevel values and positions, and exactly one CloseMap.